The flower selection handler and the all-heal cost loop carry throwaway locals: a second GetComponent lookup for a flower the handler probably already tracks, and a temporary holding one subtraction. Tidy these so the code reads directly, with selection and heal-cost behaviour unchanged.

In the flower selection handler I fetch the O_Flower from param again with GetComponent, only to pass its grid to SelectGridAlphaControl. The method already uses nowSelectFlower and probably sets it from that same param earlier. If so, the second lookup is a redundant component query. I still need to confirm that nowSelectFlower is assigned before this point in every path, including the branch that enables flowerHealButton. Otherwise the grid highlight would use a stale or null flower. Reading nowSelectFlower.grid keeps a single source of truth instead of two lookups that could drift apart.

In the all-heal loop, tmpHp only holds FIRST_FLOWER_HP minus the flower's hp before being added to nowAllHeal. Adding the expression directly gives the same sum, and the FLOWER_HEAL_WATER multiplication afterwards is untouched. A test should pin down the commented case: two flowers each 1 hp short with a rate of 10 cost 20. It should also check that selecting a flower highlights that flower's grid.